When not in boot-logo mode, the color chosen earlier for a stock (non-custom) picture gets overwritten with the raw pixel from the picture bitmap. So the stock-picture color selection has no effect on the output. The color chosen earlier should be the one used.

In the per-pixel loop, after the color has been chosen, a branch runs when fromBootLogoDialogSetmode equals UInt16.MaxValue, meaning we are not in boot-logo mode. If CustomImageRadioButton is not checked, that branch replaces color with CardBitmap.GetPixel(column, lines). Whatever the earlier selection produced for a stock picture is thrown away and replaced by the raw picture pixel. The comment above it describes exactly this asymmetry, where custom images keep their chosen color and stock pictures do not.

The fix is to drop that else-if branch entirely and reword the comment to say the color stays as chosen. I'd rather not patch the earlier selection to compensate, because the override itself is the fault. The boot-logo branch stays unchanged. It still treats black overlay pixels as transparent by taking CardBitmap's pixel, and otherwise uses CardBitmapInfoOver. A test should render a stock picture outside boot-logo mode and confirm the output pixels equal the selected color. It should also confirm that boot-logo mode output does not change.